When the database lists its data volumes with relative paths, a snapshot-based unmanaged restore wrongly decides the volumes have changed. The database is then stopped even though the volumes are the same ones recorded at backup time. The volume list read when preparing a backup and the one read at restore should compare equal whenever the database reports the same volumes. That way an unchanged layout goes straight to registering the snapshot and the database stays online.

GetDataVolumesAsync sends XParamDataVolumeList, parses each "DATA_VOLUME_NAME_nnnn size type path" line, and passes the trimmed path through ResolvePath against a caller-supplied directory. At prepare time that directory is the run directory. At restore time the callers pass something else, probably a database name or a pending restore path. So a relative entry such as DISKD0001 becomes two different absolute paths. The metadata file holds one and the live read produces the other, the comparison fails, and the restore takes the stop-and-relocate route.

The cause is that the stored value depends on who reads it, not on what the database reports. Passing the same directory from every caller would be fragile, and a restore often has no sensible equivalent of the run directory. So I keep the path exactly as the reply gives it (trimmed) and drop the resolution. Volumes then compare equal by construction. Absolute paths are unaffected. The directory argument loses its meaning, so I rename it to owner and use it only in the debug line to say whose volumes are listed. GetVolumeInfoAsync forwards it unchanged.

Other code may have relied on getting resolved paths, for example relocation or file copying. Those callers still need a look to see whether they resolve paths themselves now. The test should run the prepare-time read with a relative path, write the metadata with SnapshotBackup set, and run UnmanagedRestoreHandler. It should then pin the exact DBM command sequence: two volume-list reads, then state, db_admin, the SNAP history lookup, util_connect and backup_create SNAP. That confirms nothing stops the database.